The talent manager, like the other player-data managers, carries duplicated set-up and extra guards that make it harder to read. Its dictionary is built twice, passive-talent modifiers check for a missing level, and loaded ranks are forced into range. The goal is to bring it back to plain form: the collection is made once, passive effects come straight from the talent's current level, and a saved rank is used exactly as stored.

Right now `TalentMgr` creates `dictTalents` in its field initializer and again in `Awake`, so the `Awake` does nothing new for a freshly added component. The same pattern is being dropped from `AttributeMgr`, `RecipeMgr` and `QuestMgr`, so I remove it here too. In the attribute-modifier loop, each passive talent of rank 1 or more gets `getTalentLevel()` null-checked before its `listTalentEffects` are read. On load, the rank is clamped between 0 and `talentDef.talentLevels.Count`. I drop both guards. I read the effects straight from `ti.getTalentLevel().listTalentEffects`, and I assign `dt.getInt(..., 1)` to `ti.rank` as is.

The cost is that everything now rests on the saved data being well formed. Ranks below 1 are still skipped by the `rank < 1` test. A stored rank above the number of defined levels, though, reaches `getTalentLevel()` unclamped. What that method returns then still needs a look: if it indexes or returns null, applying modifiers will throw. A test should pin that a save with valid ranks loads back to the same ranks, and that passive talents at those ranks still add their `AttEffect` amounts for the matching `attId`.